Some of our IFC entity classes have ad-hoc names that don't match the schema entities they model. The cylinder primitive is CylinderSolid, and siblings such as ConeSolid, RevolvedArcSolid, Axis1Placement, LocalPlacement2, OpeningFillRelation and ProductRecord have the same problem. Anyone reading the code alongside the IFC specification or the STEP output has to keep a mental mapping from our names to the real entity names, and that slows review and debugging. The cylinder class should carry its proper IFC entity name, consistent with the rest of the renamed classes. Its behaviour and parsing must stay exactly as they are.

The cylinder class derives from IfcCsgPrimitive3D and holds Height and Radius. It has a default constructor, a copy constructor, and a constructor that builds it from a model, a Plane, a radius and a height. ReadFields reads the base fields, then Height, then Radius, which is the reverse of the cone's order. Parse builds an instance through ReadFields. Nothing about that logic is wrong. The problem is the name. CylinderSolid says nothing about which IFC entity it serialises, while the base class and neighbours like IfcAxis2Placement3D already follow the Ifc-prefixed schema naming.

The entity this models is a right circular cylinder, so I'm renaming it to IfcRightCircularCylinder. The cone becomes IfcRightCircularCone and the revolved solid becomes IfcRevolvedAreaSolid in the same sweep. I'm doing a pure rename rather than adding aliases or wrapper types, because keeping two names for one entity would defeat the purpose. Every self-reference inside the class has to change: the constructors, the copy constructor's parameter type, the ReadFields parameter type, and Parse's return type, local variable and static call. The field order in ReadFields must stay height-before-radius, since STPData writes the fields in that order.

Outside this file, every construction, cast and type check of CylinderSolid, and probably any parse dispatch table keyed by type, needs updating. I'll rely on the compiler to flag those and still check for reflection or string-based lookups by class name, which would fail silently. The keyword string the class reports is unaffected by the rename, so existing STEP files should still parse. A good test round-trips a cylinder through write and Parse and checks that Height and Radius come back in the right slots.